The main window's new-item list names windows together with their kind, such as "DocEsenzione.doc" or "Azienda.pro". Two things go wrong with these entries. First, a document named with ".doc" never gets the property window that should come before it, because the lookup for that window doesn't match. Second, there is no way to create a company and its consultant in one step from the list. The entry "Azienda.pro;Consulente.pro" should open the company window and then the consultant window, linked to the company just saved. The chain should stop as soon as the user cancels.

Today WinManager.OpenDOC checks whether a property window should open first. The check applies when there is no ObjectGUID, when the args are not already OpenProFormEventArgs, and when FormTypes has a key built as args.Object plus ".pro", lowercased. From code that key is "docesenzione.pro". From the new-item list, though, the object already carries its kind, so the key becomes "docesenzione.doc.pro" and is never found. The property step is skipped silently. The base FormManager is being taught to accept names with or without the ".doc" or ".pro" suffix. That fixes the base lookups, but not this override's own lookup.

So I strip a trailing ".doc" (case-insensitive) into a local name and use that name for the ".pro" key. I also build the OpenProFormEventArgs from that clean name plus args.Parameters, instead of copying the whole args. Otherwise the property window would receive an object named "X.doc" and try to resolve "X.doc.pro". Inside this branch ObjectGUID is known to be empty, so nothing useful is lost there. I'm less sure about ObjectParent, which the copy-all constructor probably carried. I should check whether any doc-with-pro window relies on it.

For the chained entry, "Azienda.pro;Consulente.pro" arrives at OpenPRO as a single object name. The base would try to create a form with that literal name. Rather than teach the base about separators, I override OpenPRO in WinManager: a name without ";" goes straight to the base unchanged. A name with ";" is split, and each part opens through the base in turn. Each part gets a fresh copy of the running parameter dictionary, so one window's edits don't leak into the next. If args.Parameters is Nothing, I start from an empty dictionary. After each confirmed window I put the saved object's GUID into that dictionary under the ParentGUID default parameter. The loop stops at the first window that fails to open or returns anything other than OK. The outer args.FormResult mirrors the last window, so a caller such as OpenDOC still sees a cancel. The return value is the last window's result.

Edge cases: a trailing or doubled ";" would produce an empty name, and the base would fail to create a form for it. That ends the chain without crashing, which is probably acceptable. The cast to IFormManagerSupport(Of OpenProFormEventArgs) assumes every form in a chain implements it. That holds for the property windows, but it's worth keeping in mind. Elsewhere, the consultant's window probably needs to read ParentGUID and link itself to the company. The company window must also leave its saved GUID in Parameters.ObjectGUID. Both still need a look.

Tests should pin down a few cases. "Azienda.pro;Consulente.pro" opens both windows, and the second receives the first's GUID as ParentGUID. Cancelling the company window skips the consultant window and reports the cancel. A single name behaves exactly as before. "Something.doc" with a matching ".pro" registered shows the property window first.